Some names in the license-request window no longer say what they hold. The app price table is called `_paidAnnuallyList`, though it is used as a general price lookup by app ID. The result of `AddRow` sits in a variable named `i`, which reads like a loop counter. I want clearer names so the code is easier to follow, with no change in behaviour or in the messages users see.

The private field `_paidAnnuallyList` is a list of `List<long>` with one entry: an app ID (849509114565997396) followed by 2, 15 and 69. After `GetDiscount()`, a loop compares each entry's first element against `long.Parse(_appId)` and reads the matching row. Nothing in that lookup is tied to annual billing, so the name is probably left over from an earlier meaning and misleads the reader. I'll call it `_priceList`. Elsewhere, the boolean returned by `AddRow(oblist)` is stored in `i`, then branched on and printed with `ToString().ToUpper()` in both message boxes. `added` says what the flag means.

The index-based `List<long>` rows could become a small typed record, since positions 1 to 3 have no names. That would widen a naming cleanup into a data-shape change, so I'm keeping this to renames only. The field is private, so the rename should stay inside this class, but I still need to check for any other reference to the old name. The same kind of cleanup is going into the store-link button handlers in another file, where `wwWithoutOpenerStartInfo` becomes `storeStartInfo`. Behaviour must stay the same: a test should confirm the price lookup still matches on the first element, and that both message boxes still show "GET KEY RESULT: TRUE" or "FALSE" with their existing follow-up text.